When a user picks an inventory location for an order line, the line never receives that location's price or cost. It also does not show how much stock is free at the location. The price warning treats every line as valid and shows a zero location price. Order lines should carry the price and cost held for their unit of measure, plus the available quantity, so pricing and stock decisions are correct.

Right now TranslateInventoryLocationToOrderLine calls location.TryGetPrice and throws the result away. TryGetPrice itself always returns an empty CustomerPrice, and SavePrice stores nothing. Downstream, the view model's _GetCustomerPrice always returns null, IsPriceValid is hard-wired to true, and the displayed location price is 0. So the lines never get ItemPrice or Cost from the location. Locations need to hold prices per unit of measure. SavePrice should replace any held price with the same unit name and add the new ones. TryGetPrice should return the price held for the requested unit, or null when there is none, rather than an empty object that looks like a valid price. Quantity is ignored for now.

In the translator I take Prices[0] from the result. I only set ItemPrice and Cost when a price exists, so a location without a price for that unit leaves any existing values alone. I also set QuantityAvailable as QuantityOnHand minus QuantityCommitted, both here and in the line-building path earlier in the file. In the view model, IsPriceValid and the price text follow _GetCustomerPrice. Tests should cover a unit-name match, a missing unit that leaves the price untouched, a replacement of an existing unit's price, and the available-quantity arithmetic.